On the individual reception screen, clicking the calendar button next to the acceptance date does nothing. It should open the calendar and put the chosen date into the box, in the same era format as the other reception screens, so operators don't have to type dates by hand.

In this bulk-update screen, btnAcceptDate_Click opens frmカレンダー itself inside a Using block. It seeds the calendar from txtAcceptDate when C日付.TryParse succeeds, and on OK writes the result back with C日付.和暦変換 in "gy年M月d日". frm引換券発送済一括更新 has its own protected copy of the same routine. frm個別受付 has a btnAcceptDate but no Click handler, so its button is dead. That probably happened because the ButtonCalendar doc comment says the button's own Click opens the calendar, when it is really a plain Button.

I'd rather not paste a third copy, so I'll move the routine into frm受付系画面ベース, which these screens probably inherit from. Then each screen's handler is one call. This form and frm引換券発送済一括更新 drop their local versions, frm個別受付 gains a handler, and the ButtonCalendar comment gets corrected. If the text doesn't parse, the calendar keeps its own default. Cancelling leaves the text untouched, and the dialog is disposed explicitly. A test should pick 2024-07-01 in the calendar on frm個別受付 and expect "令和6年7月1日".